When a view is given a different service model, it does not pick up that model's current service state. It keeps whatever state it had until the new service next changes. Views should reflect the new model's service right away after the model is swapped.

Today OnServiceModelChanged unhooks serviceModel_ServiceChangedEvent from the old model and hooks it onto the new one. That stops stale events, but nothing runs until the new model raises ServiceChangedEvent. If the new model already holds a service, the view stays in the state left by the previous model, or in its initial state, and can show the wrong thing indefinitely. The fix is to call the handler once with newValue.Service right after subscribing. I reuse the handler rather than duplicating its logic, so the initial sync and later updates follow one path. The handler probably has to cope with a null Service, and that needs a look. When newValue is null, the view keeps its current state.

The other view with the same subscribe pattern needs the same one-line sync. Other subclasses of this base that override OnServiceModelChanged probably need checking too. A test should assign a model whose Service is already set and check that the view reflects it without any event firing. It should then swap to a model with a different Service and confirm the view follows. Finally, it should raise an event on the old model and confirm the view ignores it.